When the overlap window hits an error while it is being created or while it updates its data, the exception log does not reliably show the usual error level name. Its entries should be logged under the same error level name as every other window.

The overlap window's catch blocks in FormCreate and UpdateData pass TExceptionLevel.exERROR to CommonExceptions.PrepareAndRaiseException. In the enum, exERROR is only an alias for elError, so both names share the value 2. The exception log prints the level's name, and for an enum with two names on one value, the name that comes back is not well defined. So this window's entries can show a different name from everyone else's, even though the severity is the same.

I'll switch both call sites to elError and remove the exERROR alias from the enum. That leaves the value 2 with a single name. I could keep the alias and special-case it when the log formats the name, but that keeps the ambiguity in place just to serve one window. GE_3_ERROR is a distinct value, 4, and stays as it is. Any other remaining users of exERROR still need a look, though the build will flag them once the alias is gone. A test should force an error in both paths and check that the logged level reads elError.